When the stored-card update form checks one field at a time, the expiration-date check and the cardholder name, email and address checks never report anything. Their errors only appear when the whole request is validated, and even then they are not tied to a specific field. Each of these checks should report under the field it checks, so that per-field validation shows its errors next to the right input.

Right now `UpdateStoredCardRequestValidator` declares the expiration check as `RuleFor(x => x).Must(...)`. It attaches the name, email and address validators with `RuleFor(x => x).SetValidator(...)`. Those rules are keyed on the root object, so their property name is empty. `ValidateValue` runs `ValidateAsync` with `IncludeProperties(propertyName)`, so asking for `ExpirationDate` or a cardholder field matches none of them. The existing comment in `ValidateValue` even admits that field-level checks may miss these rules. Errors from a full validation also come back with no usable property name, so the UI cannot place them on a field.

I'll key the expiration rule on `x.ExpirationDate`, keeping the same `>= DateTime.Today` comparison and the `EXPIRATION_DATE_INVALID` message. I'll bring the three child validators in with `Include(...)` so their own property rules become part of this validator under their real property names. I'm not nesting them with `SetValidator` on a property because they validate the request object itself. I still need to confirm that each child validator is assignable to `IValidator<UpdateStoredCardRequest>`, probably through an interface the request implements, because `Include` needs that. I'll also update the `ValidateValue` comment. Tests should pin three things. `ValidateValue` with "ExpirationDate" fails for yesterday and passes for today. A cardholder name or email property returns that validator's message. Errors from a full validation carry the expected property names.